Both device test forms, USB and serial, build the two-line LCD message payload by hand. Each one sets the data count, fills the type and time bytes and places the two texts at fixed offsets. Sending LCD messages should go through one shared device-level call, so the byte layout lives in one place and the two forms cannot drift apart.

Right now, in the gLCDEscribeMensajes case, frmDispositivoUSBDRVTest sets proEmisionNumeroDatos to 84. It writes the line-1 type and time into bytes 0 and 1 and the line-2 type and time into bytes 2 and 3. It then calls subEmisionTexto at offset 4 and offset 44, each with a width of 40. The serial test form repeats the same block under gLCDEscribeTexto. The layout is knowledge about the protocol, and it is copied into UI code. I'll move it into a device method, subEmisionMensajes, that takes the two types, the two times and the two strings. A plain helper function in one form would not help the other form. Putting it on the device classes keeps the callers short.

The method has to exist on both clsDispositivoUSBDRV and clsDispositivoSerie, and that still needs a check. It should keep the 84-byte count, the byte order and the 40-character padding or truncation exactly as they are now. The CInt conversions stay with the callers, so bad input from the combos still fails in the form as it does today. A test should pin the emitted buffer byte for byte against the old layout, with short, empty and over-long texts.